The shared singletons on Module have opaque names: the bus interface pointer is `kr`, the tag pool pointer is `aet`, and the first-timer-tick flag is `aay`. Readers of the getters, doc comments and tests can't tell what these hold without tracing every use. Give them names that say what they are, and update the tests, comments and accessors so everything stays consistent and still builds.

The `kr` field holds the single AbstractProfibusInterface. ProfiBusInterface_GetInstance and ProfiBusGateway_GetInstance both check it for null, and whichever runs first fills it. The other getter then returns the same object under its own cast. The `aet` field is the lazily created VALBEMEXTagPool. The `aay` flag makes LanreLixDlg_OnTimer run aqx only once. The field comments already explain each one, but every other place that uses them still reads as noise.

I'll rename them to `profibusInterface`, `tagPool` and `dataInitialized`. This is a pure rename with no change in behavior. I'm renaming rather than adding accessors because the tests reset the singletons by assigning null to the field directly. Those fields are internal static and the tests use them by name, so the tests have to change with them. In GatewayTests, the comment about the tests running one after another refers to the field by name, so it gets the new name too, as do the calls that null the field before and after each test. The same goes for TagPool_HandsOutTagsInSteps16AndSkipsZero in the base tests, and for the doc comments in the getters and on AbstractProfibusInterface. I'm leaving aqx and alz alone, because I don't yet know what they do. The existing tests already pin down the shared-singleton behavior, for example that the default interface getter and the gateway getter return the same pointer. They should pass unchanged apart from the new field names. I should still search the project for any other uses of the old names before building.